On Mono, pressing the start button on the simplified preparation form sets up and shows the recorder, but the preparation form does not close. Starting a recording should close the preparation form and leave the recorder window visible, the same as on .NET.

When btnAvviaRilevazioneSemplificata is pressed, the start code in frmPreparaRilevazioneSemplice does, among other steps, three things in a row. It sets action to frmPreparaRilevazioneBis.actionType.ClosedForInitRilevazione, stores the recorder in frmRilev, and calls Me.Close(). At that point the form is probably still disabled from earlier in the start sequence. The comment I'm adding says Mono ignores a Close on a disabled form, so the preparation window stays open. The simplest fix is to set Me.Enabled = True right before Close. I'd rather do that than reorder the earlier code that disables the form, because that disabling probably guards the setup steps and I don't want to touch it.

The test should use the Dialogs helper to absorb the "no readers" notice. It shows the form, picks today's lesson with cmbLezione.Value = 1, and clicks the button. It then asserts that the form is disposed, that action is ClosedForInitRilevazione, and that frmRilev is visible. The recorder has to be disposed at the end so it does not leak into other tests.